This web helper class uses LINQ and newer C# constructs to escape string arrays and to build inline CSS. The rest of the toolkit is moving back to an older C# language level and framework without System.Linq. The helpers should build there while giving the same encoded strings and CSS text as now, so browser-side decoding keeps working.

Today EncodeStringArray turns each null into an empty string, doubles each backslash, escapes each pipe with a backslash, and joins the results with "|" using a LINQ Select. RenderStyleInString turns the style collection's keys into strings with Cast, maps each one to "key:value;", and concatenates them. Those two calls are the file's only reason to import System.Linq. I'll replace them with a plain for loop into a preallocated array, then string.Join, and a foreach over css.Keys that builds up a string. Once that is done the using can go. The order of the replacements has to stay as it is: backslash first, then pipe. Otherwise the escaping breaks, and DecodeStringArray in the browser depends on it.

Edge cases: an empty array still gives "", null entries still become empty, and a style with no attributes still gives "". Tests should fix the exact output for values that contain backslashes, pipes and nulls, and the exact CSS string including the trailing semicolons. Other files probably need the same treatment, since var, object initializers and anonymous delegates are also being removed elsewhere.